After a character's pickup is cancelled (by a move order, a skill cast, or a new object to walk towards), the timing of the old pickup carries over to the next one. Each new pickup should start timing from scratch, so the character behaves consistently.

The character tracks its pickup with m_objectToPickUp plus a start marker, m_pickupStart, which probably holds when the pickup phase began. Three paths leave that marker alone. The reset path near SetAttackTarget(null) and StopTalking clears m_objectToPickUp. WalkTowardsObject assigns a new object. UpdateWalkTowardsObject drops the object when m_currentSkillTarget is set, since casting a skill cancels the pickup walk. In each case a stale nonzero start survives. The next pickup probably then finishes too early or is treated as already under way. I still need to check how m_pickupStart is read to confirm which of these happens.

My fix is to set m_pickupStart to 0 at every point where m_objectToPickUp is cleared or replaced, so the two fields always change together. Zeroing it only when the pickup completes would miss the cancel paths. I also need to search the rest of the file for other writes to m_objectToPickUp that need the same pairing. A test should start a pickup, cancel it by casting a skill or issuing a move, then start a new pickup and check that its timing begins fresh. Calling WalkTowardsObject again in the middle of a pickup should also restart the timer.